ShellItemGrid's ImageSource can't be set through data binding. Binding a view-model image to it leaves the control with no icon, because the value only flows from the control out to the source. Bound image sources should show up on the control so icons can be driven from bindings.

ImageSourceProperty on ShellItemGrid is registered with BindingMode.OneWayToSource as its default binding mode. With that mode, a plain binding in XAML or code pushes the control's value (null by default) out to the source and never reads the source back. So an icon bound from a view model never reaches the control, and the binding may even overwrite the source property with null. For an image that the consumer supplies, that direction is backwards.

I'm switching the default to BindingMode.OneWay so the source value flows in. I'm not using TwoWay because the control does nothing that would write ImageSource back. The propertyChanged callback is an empty lambda, so any rendering must come from whatever reads the ImageSource property. That still needs a look to confirm a changed value actually updates the displayed image. I'll also fix the doc comment to describe the new direction. A test should bind ImageSource to a source object, change the source value, and assert that the control's ImageSource matches it. It should also check that the source is not overwritten with null.